The Visualise window's session chart is supposed to compare, for each selected session, the configured midpoint, the limit the simulator actually enforced, and the throughput achieved. In any mode other than flat, the "Enforced Limit" line should follow the per-session limit rather than the midpoint. The per-second throughput bars should put bandwidth only in the seconds each session was actually transferring, and only from the moment that transfer started. The existing coverage uses flat mode and only checks that some bucket is non-zero, so it cannot catch a wrong limit line or misplaced bars. Users need the chart to be trustworthy for varying modes.

The test for the Visualise window sets `SIMULATE MODE FLAT` and then checks that both the "Midpoint" and "Enforced Limit" curves sit at 80 for every selected session. In flat mode the enforced limit equals the midpoint, so this assertion cannot tell whether the chart plots the limit the simulator applied or just copies the midpoint. The bar check is weaker still. For each bar series it only asserts the bucket count and that at least one bucket anywhere in the span is above zero. A series that smears bandwidth across the whole span, or starts at the wrong timer, would still pass.

To make the limit line meaningful I switch to `SIMULATE MODE SAWTOOTH` with `SIMULATE BSTEP 20`, so that consecutive sessions get different limits. I also vary the third `Run` argument across the three sessions (8192, 4096, 6144) instead of keeping the old values. With those settings I expect the enforced limits for the three selected sessions to be 100, 120 and 40, while the midpoint stays at 80. I hold those expected values in a small array and compare `CurveList[1]` point by point. The skipped session that runs first still advances the sawtooth state, which is why it stays in the test. The exact limit values depend on how the sawtooth steps, so I need to confirm them against the simulator's arithmetic. I do not want to tune them until the test passes. The "Actual" curve check stays as it is: response bytes plus header bytes over the server-to-client-done time, divided by 128.

If the chart currently draws the enforced limit from the midpoint or from the current global setting, that needs fixing in the code that prepares the data. It should use the limit recorded for each session at the time it ran. Recomputing it from the present mode would be wrong once the user changes settings after capturing. I need to check where that per-session value is stored, and probably make sure it is captured when the session is throttled.

For the bars, I give `AssertBarsPerSession` two selectors for where each session's own transfer begins and ends. For the download view these are `ServerGotRequest` and `ClientDoneResponse`. For the upload view they are `ClientBeginRequest` and `ServerGotRequest`, while the overall span still starts at the first session's `FiddlerBeginRequest`. The helper converts each session's window into bucket indices relative to the span start, truncating to whole seconds. It asserts that every bucket outside first..last is exactly zero, and that at least one bucket inside that range is positive. Walking the curves by index ties each series to its session, which also pins the selection order.

Edge cases: a session that begins and ends within the same second gives first equal to last, and the range still has one element, so the positive check holds. The end of the span uses a ceiling while the per-session indices truncate, so the last session's final bucket stays inside the count of `1 + ceil(span)`. If the throughput code spreads bytes with fractional seconds, the partial first and last seconds must still land inside first..last. Otherwise the zero-outside assertion catches it, which is the point.

Other places to review are the code that builds the throughput buckets, in particular which timer it uses as each session's start in the upload view, and how it clips to that window. The test also needs `Func` available, which should already be covered by the existing `System` import.